On the character screen and in the character detail popup, the skill description label does not show its text as it should when the scene is set up. The other labels on those same components (level, name, sort list, use) are handled, but the skill label is left out. Players should see each character's skill text displayed correctly alongside its name and level.

Right now the character panel's labels pass through ChKeys on ChOwn(panel), but only "txt_Lv", "txt_SortList" and "txt_Name" are named. The PopupCharacterDetail template gets the same treatment for "txt_Level", "txt_Use" and "txt_Name". Both components also carry a "txt_Skill" field that never reaches ChKeys, so it misses whatever keying the other labels get. That probably explains the skill text looking wrong while the name and level look fine. The simplest fix is to add "txt_Skill" to both ChKeys calls. That matches how the other builders handle labels: the gacha popup's "txt_ResultSkill", "txt_SkillBefore" and "txt_SkillAfter" go through Keys in the same way. A separate pass would just repeat work ChKeys already does.

Since ChKeys takes field names as strings, I still need to confirm that "txt_Skill" is the exact field name on both the panel type and PopupCharacterDetail. A typo would probably fail quietly or only at setup. A test should build the character scene and load the detail popup template. It should then check that txt_Skill on each component is keyed the same way as txt_Name.